The parameter of the `reqEat` override is named `obj`, which says nothing about what it holds, so the eat-flag logic that sorts and compares it is hard to follow. Give it a name that says it holds the chosen tiles' codes, with behaviour unchanged.

Today `reqEat` takes an `int[]` called `obj`. It sorts that array in place, then compares the two lowest entries with `Data.actionTile` to pick Head, Tail or Middle. The comment above already explains the array as the two chosen tiles, but a reader still has to read that comment to know what `obj` holds. Renaming the parameter to `tileCodes` makes the sort and the index comparisons explain themselves.

This is a rename and nothing more. The sort and the comparison order stay exactly as they are, and so do the use of indices 0 and 1 and how the message is built. Because it is an override, the base declaration and any callers probably pass the argument by position, so nothing else needs to change, though the base signature's parameter name is worth a look for consistency. No new test is needed. Existing tests of the Head, Tail and Middle cases should still pass.